When a write request is for a single string, the code currently acts on every string of the battery. When a request targets the whole battery, it acts on only the one string named by BatteryID and StringID. Both affected places need the two modes mapped correctly, so that writes reach exactly the intended strings.

In both request handlers, the list of affected strings, BatteryStringsAffected, is built by checking pRequest.WriteType. When the type equals enSingleString, the code calls VOW.FindStrings(pRequest.BatteryID) and takes every string of that battery. Any other type falls through to the single-string path. That is the reverse of what the names say. A single-string write spreads across the whole battery, and an entire-battery write touches only one string. The comment above the first check is also confused, since it speaks of a "String" write type covering the whole battery.

The smallest correct fix is to test for enEntireBattery in both places and leave the rest of each branch as it is. I prefer that to swapping the two branch bodies, because it keeps the code readable and changes less. I'll correct the comment so it names EntireBattery. I also need to check whether Enum_WriteType has other members. If it does, they will now fall into the single-string path, and that choice needs a look. Callers that may have compensated by passing the wrong enum value probably need checking too. Tests should pin down two things: enSingleString yields exactly the one matching StringBO, and enEntireBattery yields all strings returned by FindStrings.